The game has two separate copies of the rule for which obstacles and edges hurt a swipe: one used when a swipe decides whether the battle is lost or the shield breaks, and one used when the game reports how many such obstacles exist. If someone edits one copy and not the other, the two quietly disagree. I want a single definition that both places use, with gameplay left exactly as it is now.

Right now the swipe check in GameController loops over a group built from `_contexts.game` that matches entities with `ObstacleInfo` and `ShapeHurt` and excludes `Destroyed`. For each one whose `shapeHurt.Status` is `Hurt` and whose `shapeInfo.shapes` intersect the segment from `input.LastPos` to `input.CurPos`, it acts and returns. The default branch of the `GameInfoType` lookup builds the same matcher again on `game` and returns the group's count, with only a comment linking it to swipes. I plan to move the matcher into one private static helper that returns the group, documented as the set shared by the lose rule and the shield, and have both places call it. Entitas caches groups by matcher, so calling the helper again costs no more than the inline calls do.

The helper reads `Contexts.sharedInstance.game` and not `_contexts`, because it is static and probably also serves a static info method. I still need to confirm that `_contexts` in this controller really is the shared instance; otherwise the swipe loop would start reading a different context. Behaviour should not change. The count still includes obstacles whose status is not `Hurt`, exactly as it does today. Tests should check that a swipe crossing a `Hurt` obstacle still breaks the shield or loses the battle, that destroyed obstacles stay out of both the loop and the count, and that the default info count matches the earlier value.